The site-creation validation copies `port` into a local `requestedPort` and compares bindings against that copy. The copy adds nothing and makes a reader wonder whether the two values can differ. The checks should compare against the method's own parameter, and validation results must not change.

In the site validation method, `requestedPort` is set from `port` at the top of the try block and never reassigned. Its only uses are the two binding checks. The first rejects a wildcard request when any existing binding uses the same port. The second rejects an exact address-text match on the same port. Since the copy always equals `port`, I can delete it and compare `binding.EndPoint.Port` against `port` directly. That keeps the behaviour identical and drops a name that suggests some adjustment that never happens.

I'll leave the checks themselves as they are. That includes the documented fact that a specific IP is not tested against existing "*" bindings; this is a tidy-up, not a logic change. Nothing else refers to `requestedPort`. A test should confirm that a "*" request on a used port still returns BindingError_PORT, and that an exact IP and port match still returns BindingError_IP_PORT together with the clashing site's name.